Applying a coupon to a sales bill does nothing for lines that have never had a discount set. Their discount is null, not zero, so they are skipped. A flat coupon on a freshly added line should take its amount off that line and off the bill total.

When a coupon is applied, the view model walks `_SalesInvoice` from the largest `totalAmount` down and spreads `requiredDiscout` over the lines whose `discount` is zero. The second loop also requires the line's `Item_Id` to be in `itmColl`. `discount` is nullable. A brand-new line probably carries null there, and in C# `null == 0` is false, so the filter drops every such line. The coupon then silently lands nowhere. The fix is to treat null as zero in both filters with `GetValueOrDefault(0)`. That matches how other amounts are read elsewhere, such as `qty` and `rate` in the purchase total. Defaulting `discount` to 0 when a line is created would also work, but it would miss lines that come from other paths.

Lines with a real non-zero discount must still be skipped. A test should add a new line (two units at 50), apply a flat 10 coupon, and check that the line's discount becomes 5 and the header's net amount is 90.